The UDP syslog sender keeps its socket open until the garbage collector finalizes the object. Its local port therefore stays bound for an unpredictable time, and creating a new sender on the same port fails. Callers need a way to release the socket immediately.

Right now SenderUdp holds a UdpClient and only closes it in the finalizer, as the doc comment on ~SenderUdp says. Anything that recreates a sender on the same local port, probably after a settings change, has to wait for a GC cycle, or the bind fails. The fix that fits .NET conventions is to implement IDisposable. Its Dispose closes the client right away and calls GC.SuppressFinalize, so the finalizer does not run again later. I keep the finalizer as a fallback for callers who never dispose. The finalizer uses client?.Close() because client may be null if construction failed. Dispose can call client.Close() directly, since a constructed object that someone disposes should have a client.

Callers that replace or discard a sender still need a look, probably wherever the sender is recreated in the UI code, so they call Dispose. They may also need a check such as "is Sender IDisposable", since the base Sender class does not implement the interface. Closing twice should be harmless for UdpClient, but that is worth confirming. A test should bind a sender to a fixed local port, dispose it, and then bind a second sender to the same port without an exception.